Comments across the app's UI code are full of internal tracking tags: review-round codes like "RT8-C11-01", plan section numbers like "Section F.4.6", and project, phase and work-package labels. These tags mean nothing to someone reading the source today. They clutter the explanations and point to documents a reader can't reach. I want them stripped out of the comments in the timeline clip-interaction code and the related controls. The surrounding explanation should stay readable and keep its meaning, so each comment still says why the code behaves as it does. Behavior must not change at all.

The partial class of TimelineControl that handles clip interaction has several comments that open or end with review-round identifiers. The clip context menu is introduced by "RT8-C11-01". The selection-wide enable/disable toggle cites "RT8-C11-06". The transition entries cite "RT9-C13-01". The link-group expansion guard cites "RT9-C9-06". The drag-start reset of `_dragNewTrackInsertIndex` cites "RT16-C8-01". The cached-strip preference during trims cites "RT9-C8-06". The locked-track filter in the expansion cites "RT9-C12-05". The shift-click group toggle summary and its re-anchor comment cite "RT9-C9-05" and "RT8-C10-01". The text around each code already explains the behavior; the tag adds nothing a reader can follow.

The need is about readability, not correctness. A reader who sees "RT9-C12-05" has no way to resolve it, and the tag makes it look as if the real explanation lives somewhere else. The remaining prose does stand on its own. It says link groups never drag clips off a locked track. It says the primary re-anchors onto a surviving clip when the old one leaves the set. It says drag-start has no new-track drop target yet. So the fix is to remove each tag and, where the tag opened a sentence, capitalize what follows so it still reads as a sentence.

I could instead move the tags into a trailing "see also" note, or keep them with a short gloss. But nothing in the code relies on them, and keeping them only preserves the problem. Deleting them outright is cleaner. I'm also careful not to reword the explanations beyond fixing grammar. Those comments encode subtle points. One is that a missing clip counts as enabled. Another is that expansion can empty the id set even with a non-empty selection. Rewriting them risks losing that nuance.

The same cleanup applies to sibling files. MediaLibraryControl's region banners and doc summaries carry "Section F.x" prefixes. AppTheme has "Project A11/F5/I6" and "IA-U2". The other TimelineControl part has "audit #10" and "Phase 5H/6D/6F". The captions tab has "WP-190" and "WQ-15". Some of these tags sit mid-sentence, such as the phase reference inside the analysis-cache comment, so the sentence has to be rejoined rather than just trimmed. Not every label goes. AppTheme keeps "S-17" on the update-badge summary and "R3" in the progress treatment, so I only strip the project, phase, section and work-package style markers chosen for this pass, not every short code.

Edge cases are purely textual. Doc comments inside `<summary>` must stay well-formed XML. Line wrapping should stay tidy where a shortened first line now leaves a short remainder. I need to avoid accidentally touching code tokens that sit next to the comments, like the `ShouldExpandCurrentSelection()` call or the `selection.OrderBy` re-anchor.

There is no behavior to test, since only comments change. The check that matters is that the build still succeeds with doc-comment generation enabled, so no malformed XML slips in. A grep over the edited files for the removed tag patterns (RT-round codes, "Section F", "Phase", "WP-", "WQ-") should come back empty for the comments touched here. Existing timeline and media-library tests should pass unchanged.